PointerDevice, a projected Windows.Devices.Input class, cannot be built around a native object that arrives through marshaling. When native code hands back a PointerDevice, there is no way to wrap that object reference. The class also defines equality with == but has no matching inequality. We want a native PointerDevice to marshal into a usable wrapper whose interface views, including IPointerDevice2, are created only when first used. Two wrappers around the same native pointer should compare equal and null should compare correctly. This matters because any API that returns a pointer device depends on it.

Today PointerDevice has a ThisPtr property that prefers _inner and falls back to the IWinRTObject native object. It also has an == operator that reduces both sides to pointers, treating null as IntPtr.Zero, and Equals and GetHashCode are built on that same pointer. What is missing is a way to wrap a native object reference at all. There is no constructor that takes an IObjectReference, and _inner probably has no backing field declaration where it is needed. == also stands without a != partner, which C# requires. The sibling projections (TouchCapabilities, KeyboardCapabilities, Radio, Battery, BatteryReport) are getting the same treatment, so PointerDevice should follow that pattern.

I'll add an internal constructor taking an IObjectReference. It will QI it with As for the IID of IPointerDevice's helper type and store the result in _inner. The default interface view goes behind a Lazy of IPointerDevice. Because PointerDevice also implements IPointerDevice2, I'll keep a dictionary keyed by Type that holds a Lazy for IPointerDevice2, so that view is also built only on first use and not eagerly in the constructor. The factory methods CreateDefaultInterface and CreatePointerDevice2Interface still need a look to confirm they exist with those names. The class is sealed, so IsOverridableInterface can simply return false. != becomes the negation of ==, which keeps null-versus-null true and null-versus-live false. I'll also write IntPtr as global::System.IntPtr. Inside the Windows namespace, a bare System probably risks resolving to Windows.System instead of the BCL namespace.

Tests should wrap a native object and check the following:
- ThisPtr comes from the QI'd reference.
- Two wrappers over one pointer are == and not !=, and they hash alike.
- null == null holds, while null != wrapper.
- Casting to IPointerDevice2 works through the lazily created view.